Saving a POS from the general configuration screen wipes out its EVO labels and signature settings: tunnel timeout, contactless label, and the chip, contactless and normal signature texts. That form never sends those values. Saving a POS there should keep what is already stored for it, or the template POS's values when the POS is new.

Right now the save method in DbPaymentsOperations writes every field of the incoming EvoPaymentConfig into evo.EvoConfig, with an update if the Pos exists and an insert if not. FrmConfiguracion builds a fresh EvoPaymentConfig from its variables. That object carries only the model defaults for TunnelTimeout, CtlsLabel, FirmaChip, FirmaCtls and FirmaNormal, so saving it overwrites whatever FrmLabels had set. I want to read the stored row for the POS through ReadEvoConfigAsync, or the TemplatePos row if the POS has none yet. For each of those five fields I copy the stored value in only when the incoming value still equals a freshly constructed EvoPaymentConfig's default.

I compare against the model's own default, not null or empty. That way it keeps working whatever the defaults are. The cost is that a caller who deliberately sets one of these back to its default can't do it through this path. If neither row exists, nothing is merged. A test should save a POS, set the labels the way FrmLabels does, then save again with only the socket port changed. It should check that the new port and the old CtlsLabel and FirmaNormal are all read back.